In the favourite-report form, the users table field is spelled dtFavUSers and the log-writing helper is named just "a". Both names are hard to read and search for. They should be renamed to clear names without changing behaviour, and the tests that reach these fields by name must keep working.

frmSelsalixFavoriteReport keeps its favourite-user table in a private field spelled dtFavUSers. Its FileAddToDB instance is called "a", and every WriteToFavLogFile call in the startup path goes through that "a". I want to rename the field to dtFavUsers and the logger to favouriteLog. Each rename has to cover every use in the form, probably including places beyond the startup block, so I'll search the whole class before building. The compiler will flag any reference I miss.

The tests are the real risk, because they don't use the field name as a symbol. They read private fields through reflection with GetField and a string. A stale "dtFavUSers" still compiles but throws at runtime when GetField returns null, so the rename alone won't catch it. I'll update the string literal in both the InsertDashBoard test and the PreProcessReport test. I'll also search the rest of the project for any other reflective lookups of these names. The tests should still fetch non-null tables and produce the same report files they assert on.